The container graphic element has three related problems. Setting its Image does not keep a serialized copy of the picture in step, so the stored image data goes stale after the image changes. Resizing calls the base dimension setter before width and height are limited to 2000, so oversized values still reach the base. At runtime, the status array returned for the container fills only the container's own slot, and every child's slot keeps its default. Image data, dimension limits and per-child status should all be correct.

Right now the Image setter raises the property-changed event, assigns m_image, and then updates background settings and the property grid. It never touches m_imageStream. So whatever stream was built earlier stays around after the image is replaced or cleared. I want the setter to dispose any old stream, set it to null, and, when the new image is non-null, save the image to a fresh MemoryStream as PNG. I'll gate this on m_updateImageStream. The setter probably runs in paths where the stream is being restored, for example during load, and re-encoding there would be wasteful or would overwrite it. I need to check where that flag is set. A null image has to leave the stream null.

In SetBaseDimension the base call comes first. The clamping that follows only rewrites the local width and height, and nothing uses them afterwards, so the clamp has no effect. The fix is to move base.SetBaseDimension below both checks. The locked early return stays ahead of everything. RecalculateBounds still runs after it. Values of exactly 2000 pass through unchanged, because the checks use a strict greater-than.

The runtime status method sizes its array as child count plus one, but fills only index 0. I'll loop from 1 up to count. Each slot i gets a fresh aaErrorStatus(true), and GetStatus is called on child i-1 when it casts to aaGraphicElement. A child that fails the cast keeps the default true status and is never left null. At design time the method still returns null.

Tests should check four things:
- After setting a new image, the stream decodes to that image.
- Setting the image to null clears the stream.
- Width 3000 reaches the base as 2000.
- Each child's status shows up at its shifted index.